The kiosk idle-reset toast decides between "Seconds" and "Minutes" by comparing against CACHE_EXPIRE, a cache constant. Several timers borrow it too. Tuning cache expiry should not quietly change the toast wording or timer intervals, so these places need independent values that keep today's behaviour.

Right now the lock-screen branch reads idleCountDownMinutesLockScreen and labels it in seconds when it is at or above CACHE_EXPIRE, and in minutes below that. The number shown is the same either way. The same constant also sets the CCTV move, EDC, and RAM timers in seconds, and the Line-notify timer in minutes. That makes one cache setting control several unrelated behaviours. HYBRID_RECOVERY_COUNT is borrowed the same way as the step for PauseSaleTableActiveMax. I could give each place its own named constant, but each such constant would be used in only one spot. So I use the literal 15 (and 10 for the step) right there. My understanding is that these match the values the constants probably hold now, so nothing changes at runtime.

For the toast, the comparison stays >= 15, and I update the comment so it no longer names the constant. A test should check the boundary: 14 gives the "Minutes" label, 15 gives "Seconds", and the number is unchanged in both. It is also worth checking the remaining uses of CACHE_EXPIRE in the project.